Several profiler tests each copy the same block that stamps a message with the application name, instance, connection and usage period ids, SQL Server as the database type and a sequence number before adding it to a repository. That duplication should go, so every test records messages the same way the interceptor does.

In this test, the local add lambda uses three Guids and a local sequence counter starting at 0. It sets the application name to "RealTimeRules", the ids, DatabaseType.SQLServer and ++sequenceId, sets MessageDateTime to utc, and calls repository.AddMessage. The snapshot tests repeat the same stamping with "TestApp". RecordedMessages.AddConnection already has a lambda inside it with the same stamping, except that its sequence ids come from a static counter through Interlocked.Increment. The cause is simply that this lambda was never exposed. I'll pull it out of AddConnection into a method that takes the repository and application name and returns an Action<ProfilerMessage>. AddConnection then uses it, and the tests call it too.

This test also needs a fixed MessageDateTime, which the shared adder doesn't set. So I keep a small wrapper that sets the time and then calls the returned adder, rather than adding a timestamp parameter only this test uses. One behavioural shift: sequence ids now come from the shared static counter through Interlocked.Increment, so they no longer start at 1 per test. They still increase within a test. I should check whether any assertion relies on exact sequence values. The existing tests should still pass unchanged, with the same message order and grouping under one connection.